When someone uses "forgot password", the mobile number is looked up and a success reply comes back, but the user never receives anything to reset the password with. They should get an email with a reset link that is valid for one day. That way an account can be recovered without support.

Today the email service has a send method for each message type, and each one builds a subject and a plain-text body and passes them to SendAsync. SendOTPEmailAsync is one example. There is no message for password recovery, so the forgot-password path in the login business code cannot tell the user anything. That path is about to store a reset record that expires after a day, and it needs to mail the link. I'll add a matching SendForgotPasswordEmailAsync on the service and declare it on the interface. It takes a small model carrying Email, Link and Year, and it follows the OTP method's shape instead of reusing the OTP message. The body should say the link lasts a day, to match the expiry the caller sets.

The caller fills in only Email and Link. So I should check what Year falls back to when it isn't set, because it probably goes at the end of the message. The model type itself still needs defining. A test should register a user, trigger forgot-password, and assert that the smtp log shows the user's address with the link text in the body.